The OpenEXR export path stores the worker's completion result in a long, auto-generated-looking local called runWorkerCompletedEventArgs. This makes the error handling harder to scan. Give it a short, descriptive name in line with the matching cleanup in the sibling exporters, so the exporters read the same. Behaviour must not change.

The export routine sets up a DialogTask with cancellation off. It combines ExportWork with any existing DoWork handler and runs it with a "Saving OpenEXR file:" dialog. It then inspects the returned RunWorkerCompletedEventArgs. An ExportCancelledError shows ExportCancelledDialog and returns false. Any other error is wrapped in an ExportError with the inner exception attached. The local holding that result is named after its type, runWorkerCompletedEventArgs, and is repeated four times. It adds noise without saying what the value means. I am renaming it to completed, the same name the Radiance exporter uses, so the two methods stay parallel and easy to diff by eye.

This is a pure local rename. The declared type, the RunWithDialog call, the message strings, the exception wrapping and the control flow all stay as they are. The existing comments already describe the handling without using the variable name, so they need no edit. The rename has to cover every use within the method. A leftover reference would not compile, so the build itself checks this. Tests need not change. Any existing test that cancels or fails the export should still see the dialog or the wrapped ExportError.